Each game shows the "get credits" popup with a different title for the same out-of-credits situation: NotEnoughCredits, WITHOUT_BALANCE, InsufficientCreditsMsg, NoHaveCredits, Credit, NoEnoughMoneyMain. Players should see one consistent insufficient-credits title wherever they run out, and the naming should be uniform across games.

In ShowBall3, two places set getCreditsPopup.TitleToShow to GetCreditsPopup.Title.NotEnoughCredits before calling RegisterToShow. One is the check where creditos + premio is below Price. The other is the branch guarded by !modoAuto. The other games reach the same popup through their own enum members for what is the same condition, which gives inconsistent titles and a cluttered Title enum. I am consolidating on a single member, InsufficientCredits, and pointing every game at it. I am not keeping aliases, because aliases would preserve the duplication this work is meant to remove.

This is a rename across many files. The GetCreditsPopup.Title enum and any serialized or scene references to the old values probably need a look so nothing still points at a removed name. The conditions and the modoAuto guard stay unchanged. A test should confirm that each game's low-credit path registers the popup with InsufficientCredits.